The Shopify forms code still uses unclear local names left over from earlier work. Examples are etmpVPMQuery and vppmLIx in the SKU-based product lookup, plus similar leftovers in other forms (xList, uvt, _lockObject2 to _lockObject5, log). Readers can't tell what each variable holds without tracing it. The names should describe their contents, and behaviour must stay exactly the same.

In the SKU lookup, the code builds an RdbQuery on viewProductMinimal with a clause on SkuEntityColumn equal to variantSku. It passes that query to PmUtilities.GetEntities and adds the results to listViewProductMinimalBySku. When the lookup isn't ambiguous, it takes FirstOrDefault. A non-null row becomes result.Product, with MatchedCandidate set to c, and the method returns. A null row falls through to the next candidate. The query is named etmpVPMQuery and the row vppmLIx, and neither name says what it is. I'll rename them skuQuery and productBySku. Both are block-local, so the rename can't reach anything outside this block.

I'm keeping this a pure rename. I won't restructure the candidate loop or change how an ambiguous SKU ends the resolution, even though the comment there describes behaviour someone might question later. Mixing that in would make the change harder to review. The same approach applies to the sibling forms: qry2, xList, uvt, createdAt, log and the numbered lock fields each get a name that reflects their role. Each lock field keeps its own object, so the locking granularity is unchanged. I still need to check that nothing else refers to the old field names. No new tests are needed. The existing behaviour should be verified unchanged, especially that an ambiguous SKU still yields no product and that a missing row still moves on to the next candidate.